Saving a pre-payment on the tsbPrePay page writes the outlay code to the wrong rows, or to none at all. The year and the apply number reach the update in the wrong order. The chosen outlay code must land on the right application and decision lines so that later payment and budget records agree.

On save, the code loops over the items and, depending on UseTriggerCopy, calls either shareFunction01.fun07.Update_OutlayCode_NoTrigger or Update_OutlayCode. Both calls pass item.tsbOutlayCode, then item.tsbApplyNo, then item.tsbYear. The rest of the code keys rows as year first and apply number second, so these functions probably expect that order too, and I'll confirm it from their signatures. If they do, the WHERE clause matches year 33 against apply number 113, for example, and silently updates nothing. The fix is to swap the two arguments at both call sites. I would not reorder the parameters in fun07, because other callers probably rely on the current order. Both branches have to change together so the trigger and no-trigger paths stay the same.

A test should create a pre-payment for year 113, apply number 33, choose an outlay code, and check that the detail rows and any downstream AP rows carry that code. It should also check that editing with a different code updates those same rows.